The designer host form still calls the document host, the menu command service and the root designer loader by their old member names. Those members have been renamed elsewhere, so the form no longer lines up with them. The form should call the current names: menu setup, the designer view docked into the designer tab, toolbar wiring, toolbar status refresh, document loading and assembly generation. Other classes also need an internal way to tell the form that the document changed. The editor's behaviour should stay the same; the aim is only to get the form building and wired up again.

Right now the form's setup code calls `setupStandardMenus` on `m_primDocHost`. It wires the whole toolbar with `mcs.addToolMenu(toolbar)` and each toolbar button with `mcs.AddCommand(button, StandardCommands.X)`, the same overload it uses for the Cut/Copy/Paste menu items. It docks and parents `m_primDocHost.BaseControl` into `tabPageDesigner`. `miLoad_Click` calls `loadDocument`, the status refresh calls `mcs.UpdateCommands()`, and the static `GenerateAssembly` forwards to `RootDesignerLoader.GenerateAssembly`. The document host and menu command service have been reshaped. In the context-menu code, `designerHost.dsActiveForm` becomes `designerHost.NewWin`, so the visual surface is now exposed as `NewWin`. The other old names probably no longer exist either, so the form has to follow them.

I'm keeping this as a straight rename at the call sites. I'm not adding compatibility shims on the host or service. Keeping both old and new names would leave two parallel entry points, and the context-menu code has already moved to `NewWin`. I'm splitting the toolbar buttons onto `AddToolBarItemCommand` and leaving the menu items on `AddCommand`. That split probably means the service now treats toolbar buttons differently from menu items, so I must not rename every `AddCommand` blindly. The menu item registrations for Cut/Copy/Paste stay as they are. `addToolMenu` becomes `AddToolBarClick`, which hooks the toolbar's click handling, and `UpdateCommands` becomes `UpdateToolbarStatus`. The public static `GenerateAssembly` keeps its name and parameters and only forwards to `RootDesignerLoader.GenerateLicensedAssembly`, so outside callers are not affected.

I'm also adding an internal `myFlush` that calls `onDocumentChanged`. Something else in the project, probably the loader or host during a flush, needs to raise `DocumentChanged` through the form, and I still need to check who calls it. The name is odd, but it has to match whatever the caller expects.

Edge cases are mostly about ordering. The `LoadMenuCommands` call still has to run after the UI service is added and before the menu command service is fetched, because the comment there says the standard commands service expects the services to be in place. `NewWin` must already exist when the form sets `Dock` and `Parent` on it. If it is created lazily during `Load`, the docking would fail, so I need to check that on the host. To test this, I'd check that the project builds, that the designer surface fills the designer tab, that the toolbar buttons for cut, copy, paste, delete, bring-to-front and send-to-back invoke their commands and update their enabled state, and that loading a document and flushing it raise `DocumentChanged`.